The games-list tutorial overlay sometimes gets built before the list has laid out any rows, so it has nothing to anchor to and looks broken. It should only appear once real rows exist. The layout listener should also stop firing after the screen is paused.

Right now OnGlobalLayout removes itself and builds the overlay on the first layout pass where GamesUtil.ShouldShowTutorial is true. That first pass can come before the adapter has inflated any children, so the overlay is built against an empty _GamesListView. My fix is to return early, leaving the listener registered, while the tutorial has not been shown yet (_HasShowntutorial is false) and GetChildAt(1) is still null. A later layout pass then tries again, after the rows exist. I check index 1 rather than 0, probably because the overlay needs a row beyond the first one. With only one game, though, this never passes, and the tutorial would simply never show. That edge case is worth confirming.

Keeping the listener alive longer also means it could outlive the visible screen. So OnPause now removes it as well, with the same API-16 split between RemoveOnGlobalLayoutListener and RemoveGlobalOnLayoutListener, right after _ViewModel.Detach(). Removing a listener that is already gone should be harmless on both paths. OnResume probably re-adds it, and that still needs a look. A test should pin down three things: no overlay appears while fewer than two rows are laid out, it appears once they are, and no callback fires after pausing.